The WheelCollider nodes, including GetWorldPose, still declare their GlyphNode attribute in the old argument form. That form carries a return type, a density enum and a category string. All the Glyph nodes need to declare the same metadata in the new constructor shape, so they keep building and appear in the menu as before.

Today GlyphWheelColliderGetWorldPose passes several things to GlyphNode: the menu path, typeof(void) as a return type, 100 and 20, GlyphNode.Density.Micro, four bools, a "WheelCollider" category and the display name "GetWorldPose (pos, quat)". The return type adds nothing here. The node's real outputs, Vector3 and Quaternion, are already stated by GlyphSupportsSocket. The category string likewise repeats the segment already in the menu path. The attribute now takes a run of plain integers in place of the enum and the two sizes. I write it as 100, 100, 0, 8, 0, 20, 0. I keep the four bools and the display name unchanged and drop the return type and the category. What each integer means, and whether 8 is what Micro used to stand for, still needs a check against the attribute definition.

Every other WheelCollider node moves to the same form. The trailing names such as Mass_Get and Mass_Set have to stay as they are, because getters and setters share one menu path and only the name tells them apart. A test should check that each node still registers once, under the same path and display name. It should also check that GetWorldPose still exposes its Vector3 and Quaternion sockets.